Regenerating the navigation grid from the editor button leaves waypoints inside the rock when the grid controller sits away from the world origin, or when the grid scale is finer than 1. Every waypoint near the obstacle should be removed in both cases, because otherwise agents get routed through it.

The obstacle pass in the path graph generation compares each agent's position against a window centred on the controller's own transform, using size * scale / 2 on x and z. The waypoints themselves are laid out around world origin, though: the grid index comes from RoundToInt(position / scale) + size / 2 and does not use the transform at all. When the controller moves, an obstacle that really lies under the grid can fail the bounds check and keep its waypoints. The carve-out radius is also taken as the truncated boundingSphereRadius in world units, but it is used as a count of grid cells. With scale 0.5 that clears only half the distance it should, and fractional radii lose their remainder.

I am centring the bounds check on origin so it matches the index maths, rather than shifting the index by the transform. Moving the index would also move where the waypoints are placed, and I would still need to check that. I am converting the radius to cells with CeilToInt(radius / scale), so the clearance errs on the large side. The test should move the controller to x = 20, and separately set the scale to 0.5. After regenerating, it should assert that no WaypointController remains within 1.5 of the rock at (1, 0, 1).